CreateTown opens a SQLite connection, builds a command and runs a reader against the source database, but none of these objects is ever disposed. The source file therefore stays held open and its native handles linger until the garbage collector runs. That can block later access to the same file or leak resources when towns are built repeatedly. The connection, command and reader should all be released when the method finishes, on both the compact and non-compact paths.

Today CreateTown creates a SQLiteConnection, optionally sets its password, and opens it. It then declares a SQLiteCommand and a SQLiteDataReader at method scope and assigns them in one of two branches. The CompactDB branch runs query 4030, calls LoadFromReader, and then calls BuildIndex. The other branch appends filterSQL to query 3846 and only loads. Nothing closes the reader, disposes the command or disposes the connection, so the file handle on sourceSQLFile lives until finalization.

I want deterministic cleanup with as little disturbance as possible. One option is to wrap the whole method body in try/finally blocks. Using declarations (using var) are simpler: they tie each object's lifetime to its scope. That means dropping the shared method-level cmd and reader declarations and declaring them inside each branch instead. The reader and command are then disposed at the end of the branch, in reverse order, so the reader closes before its command. The connection is disposed at the end of the method, after both. In the compact branch BuildIndex runs while the reader is still open. I expect that is fine, because LoadFromReader has already consumed the reader, but it is worth checking that BuildIndex does not depend on the connection being closed.

A test should run CreateTown on both paths against a temporary database file. It should then confirm the file can be deleted or reopened exclusively straight afterwards. It should also confirm that the loaded records and the compact index still match what they were before. An exception thrown partway through should still release the file.